The generated partial pieces of AdministrativeDossierTemplateManagementBulkActionControllerGenerated don't agree on their base class. One names a base under the Administrativedocuments.Controllers namespace, another one under Community.Controllers. Partial declarations must share a single base, so the bulk action controller won't compile until every piece names the same CommunityManagementControllerBase.

This file declares the partial controller as deriving from AlneDex.Mvc.Community.Administrativedocuments.Controllers.CommunityManagementControllerBase of the bulk action model. The sibling generated partial names AlneDex.Mvc.Community.Controllers.CommunityManagementControllerBase. A third piece names just CommunityManagementControllerBase and resolves it through its usings, which include AlneDex.Mvc.Community.Administrativedocuments. In C#, partial parts that name different base classes are an error. I'm settling on AlneDex.Mvc.Community.CommunityManagementControllerBase and writing it fully qualified in both explicit parts. That is probably where the base actually lives, but I still need to confirm it. The third piece should then resolve to the same type from its enclosing namespaces. I also need to make sure no other type with that name sits closer in scope.

Alongside this, the third piece has to be marked partial too, because a single non-partial part breaks the merge. Its stale usings can go. I'm qualifying BaseStateDataContract as Fenlalio.CommonLibrary.Services.Contracts.Common.BaseStateDataContract in case the short name is ambiguous. The check that matters is that the whole project builds and that the Activate and Deactivate perspectives still set the initial search State to Inactive and Active respectively.